Two of the sign-in tests in this test class each pin the game's clock to noon on the 14th of the current month, and each carries its own three-line copy of that setup. The copies can drift apart, and the tests become harder to read. The wanted outcome is a single shared definition of "the game's clock is set to the 14th" that both tests use. Behaviour stays the same: the tests still log in as "signer" and check day 14's sign tile.

Right now both sign-in tests, once `Player.LogIn("signer")` succeeds, take `DateTime.Now` and build a local `DateTime` for the 14th of that year and month at 12:00. They convert it to UTC, subtract the Unix epoch, and pass the whole seconds as a `uint` to `NetTime.InitTime`. The same block is pasted verbatim in both places. Nothing is wrong with what it does, but a later fix to one copy, for example for time-zone handling, could easily miss the other.

I'll move the block into a private static helper in the same class and call it where each copy stood, with a short comment saying it sets the clock to noon on the 14th. Noon local time keeps the UTC conversion on the same calendar day in most time zones. That behaviour, the cast to `uint` and the truncation from `TotalSeconds` all carry over unchanged.

I'm choosing a plain static method over a field or a setup hook because the clock has to be set after login and before the clicks. A setup hook would run it at the wrong moment. In the first test the call must stay ahead of saving `ConfigData.NetStatus`. The shop tests are being tidied the same way, with their repeated open-the-shop steps pulled into one call, so this fits that pattern. No new test is needed. The existing assertions on `Day(14)`, the "today" tile text and the 626002 amount should give the same results, and they confirm the refactor kept behaviour.